In the 20-picture gallery, the "export all to PowerPoint" button does nothing: its click handler is empty. Users expect it to export every picture in the gallery to a new PowerPoint presentation laid out like the gallery itself, twenty pictures to a slide with a new slide after each twenty, each picture inside the slide and none overlapping, and in gallery order.

BtnExportAllPP20_Click currently has an empty body, so clicking it does nothing. The pictures are already known to the form: Fam20MaxPic is the count, User20PicName(i) is each file name under FBPicFolderLocation, and picsize(i) says whether a picture is "L" (landscape) or not. BtnExportAllPP_Click already drives PowerPoint through late binding with CreateObject("PowerPoint.Application"), adds slides with layout 12 and places images with Shapes.AddPicture. I will follow that pattern rather than build a second export path. Each picture gets a fifth of the size it has in that handler: 140 or 84 wide, 104 high.

The layout divides the 720 by 540 slide into a grid of 4 rows by 5 columns, which makes each cell 144 by 135. The column is (i-1) Mod 5, the row is ((i-1) Mod 20) \ 5, and a new slide starts when (i-1) Mod 20 is 0. The left offset is 2 for landscape and 30 otherwise, and top has 15 added, so each picture sits centred in its cell. The edge cases are a count that does not fill a slide, or one that spills onto a partial last slide, for example 3 pictures and 22 pictures. A test should pin down that 22 pictures give 20 on the first slide and 2 on the second, that every picture lies inside 720 by 540, that no two pictures share a position, and that the names come out in order.